The SSID search handler on the wireless LAN setting page has some leftover clutter. It assigns the application's main page to a local variable that is never read, and its result variable is misspelled "desision". This is part of a wider tidy-up of unused imports and unclear names. The goal is cleaner code that reads correctly, with no change to how SSID search behaves.

OnSearchSSID gets the SSID list through the IWifiFunctions dependency service and shows it in an action sheet via CommonMessageUtil.DisplayActionSheetDialog, with retry and close buttons. It then branches on the returned string. Retry waits 50 ms and calls the handler again. Close does nothing. Any other value is copied into wirelessLanSettingViewModel.InputSSIDText. The first statement stores Application.Current.MainPage in displayPage, but nothing uses it, because the dialog helper takes care of presenting the sheet. I am dropping that statement. Reading MainPage has no side effect, so removing it changes no behavior.

The misspelled local "desision" becomes "decision" at each place it is used: the retry comparison, the close comparison, and the assignment to the view model. It is a local variable, so nothing outside the method depends on its name. I am leaving the recursive retry and the 50 ms delay as they are, because this is a naming and cleanup pass, not a redesign. A check should confirm three things stay the same: retry opens a new sheet, close leaves InputSSIDText unchanged, and choosing an SSID sets InputSSIDText to exactly that string.